The code no longer builds cleanly. Bare references to `Security.CookieJwt` in the HTTP helpers, and similar short names elsewhere, are ambiguous or fail to resolve. The project needs to compile again while sending exactly the same JWT cookie on outgoing requests, so that authenticated calls keep working.

In `Port.HttpPrivate`, `WriteTo` adds a "Cookie" header built as `Security.CookieJwt + "=" + this.Jwt`. The cookie-string builder prepends the same pair, plus a trailing ";", when `c.jwt` is non-empty. Both rely on the bare name `Security` resolving to the class in the `Port.Strings` namespace. In the related files, `using MeltaBex;` is being commented out and `RunArgs` and `Id` are being qualified. That suggests another namespace with a clashing `Security` name is, or was, imported and makes the short name ambiguous.

I could add a using alias or drop an import in this file. Qualifying as `Strings.Security.CookieJwt` is explicit and matches how the other call sites are being fixed. Inside `Port.HttpPrivate`, `Strings` should resolve to `Port.Strings` through the enclosing `Port` namespace, probably with no new using needed. The header value and the CloudFront cookie logic stay as they are. Every other `Security.` reference in the project still needs a search. A test should check that the Cookie header still reads `<CookieJwt>=<jwt>`.